The UI tests can only check the main form's menus, the view direction, closing and saving the window state, all through one fixed test method. Nothing tests what a user does inside the form: loading a part and seeing it in the part browser, reading its type in the type dialog, deleting and undoing, or opening an operation panel and closing it again. I want those flows covered by their own test classes. Each test should start the application the same way the program does, in its own domain, and the tests must not run at the same time.

Today UiRunner builds the application objects inline inside its one RunOnUiThread block. It constructs a hyperDENTApp named "hyperDENT", calls InitOverlay(null), InitClassModel and LoadAppSettings, runs CommandLineHandler.EvaluateCommandLineParameters, and sets "mainformMaximised" to false. Only then does it create fmHyperDentForm. MainProgramTests.CreateRunner, which sets up the AppDomain and unwraps the runner, is private. So any new test that needs a live main form would have to copy both the startup sequence and the domain setup.

I'll move the startup sequence into a static method on UiRunner that returns the app, and call it from the existing method. The existing test still reads app.AppSettings afterwards for the maximised check, so the returned app has to keep working there. A second way of running things in the form, one that hands the form to a step delegate, can then call the same method, so both paths start the application identically and can't drift apart. Because that code lives in a separate file, UiRunner becomes partial. CreateRunner becomes internal so that PartBrowserTests and OperationPanelTests can create runners in fresh domains, rather than each class copying the AppDomain setup. Putting every main-form test into one big class would also avoid the duplication, but it would mix unrelated flows, so I'd rather keep separate classes.

Separate classes bring a risk: xUnit by default runs different test classes in parallel. Several main forms on their own UI threads, sharing process-wide state such as Application.ThreadException, could interfere with each other. So MainProgramTests and the new classes all join one named collection, "main form", which makes them run one after another. The existing test should still report the same menus, view directions, closed flag and saved state. The new tests pin down the part browser rows, the preselected type, the delete and undo counts, and the operation panel's effect on the menu.